The IppConstraint factory methods are called with different named-argument spellings across the IPP message definitions. Some callers use maxLen, minValue, maxValue and canBeSetOfVals. The job-operation messages use max_chars and multi, and call Uri() with no arguments even though Uri requires its required flag. As a result these message definitions don't line up with the factories.

Please settle on one vocabulary that every caller uses: maxLength, min, max and range, with required optional. Every message definition should build against it with the same limits and multi-value behaviour it declares today.

Today the factories on IppConstraint take a mandatory required flag and a canBeSetOfVals switch. For example, Uri is declared as Uri(bool required, bool canBeSetOfVals = false), and MimeType, Charset and UriScheme follow the same shape. Each builds a StringConstraint with a fixed MaxLength and copies the switch into CanBeSetOfValues. The Print-Job-style definitions call these with maxLen, minValue, maxValue and canBeSetOfVals. The job-operation definitions in this file use other spellings: max_chars for Text and Name, multi for Enum, Keyword, NameOrKeyword, RangeOfInt and Text, and parameterless calls such as IppConstraint.Uri() and IppConstraint.Date().

The cause is simply that the two groups of callers use different spellings. Uri() with no argument cannot bind while required has no default, and multi does not match canBeSetOfVals. I need to check the Name, Text, Enum and Keyword signatures too. The other files' use of maxLen suggests max_chars probably does not match those either. So the fix is not about behaviour. It is about one naming scheme that every caller and every factory agree on.

I could make the factories accept the names this file already uses. Or I could add overloads so that both spellings work. Overloads would leave two dialects in the codebase and invite ambiguous calls once required becomes optional, so I prefer a single set of names. I will give required a default of false and use maxLength, min, max and range throughout. The renamed switch, range, still feeds CanBeSetOfValues in the factories. It describes a set of values, not an integer range, so I'll leave the StringConstraint property name alone and only change the parameter. Existing calls that pass required positionally, such as Uri(true) or Name(false, ...), keep working. Calls that pass required: true by name, such as the JobId and PrinterUri entries here, keep working too.

In this file the edits are mechanical, and the values must not move. RequestingUserName stays at 255 and Message at 127. StatusMessage stays at 255 and StatusDetailedMessage at 1023. JobName, JobOriginatingUser and OutputDeviceAssigned keep 255, 255 and 127. JobStateMessage, JobDetailedStatusMessage and JobDoucmentAccessErrors keep 1023, and JobMsgFromOperator keeps 127. Every entry that said multi: true now says range: true. Those are RequestedAttributes, Finishings, PageRanges, JobStateReason, JobDetailedStatusMessage and JobDoucmentAccessErrors. The Int entries already use required, min and max, so they stay as they are.

Beyond this file, the Print-Job and Print-URI-style definitions need maxLen changed to maxLength, minValue and maxValue changed to min and max, and canBeSetOfVals changed to range. In the factory class, every method has to adopt the new parameter names and the optional required, not only the string ones. That includes Int, Enum, Keyword<T>, RangeOfInt, Name, Text, NameOrKeyword, Date and Bool. I should also search for any other call sites and comments that use the old names. The summary comment says maximum lengths are character counts checked by StringConstraint, and that stays true.

A test should build each job-operation request and response constraint set and assert the result. That means the MaxLength values listed above, CanBeSetOfValues being true exactly for the entries that were multi, Required being true for PrinterUri, JobId and JobUri, and false for entries built without an argument. Another check would confirm that the Print-Job constraints still carry JobPriority bounds of 0 and 100 and a PageRanges minimum of 1.